The slide list's loopCycle option does nothing today: the list always behaves as non-looping, so swiping right on the first page cannot bring in the last page. With looping on and enough items to wrap, a drag right from the first page should show the last page coming in from the left, and releasing it should settle on the last page and report the change from the first to the last page. Lists without looping, or with too few items for looping to be used, should behave exactly as they do now.

In the setup code, loopCycleActual is set to false unconditionally before the check that turns looping off when m_Items.Count is at most showCountRange * 2 + 1. So that check never matters, and loopCycle has no effect. The first fix is to start loopCycleActual from loopCycle and keep the item-count guard. That alone is not enough, because the code that places items assumes each item sits at its own index. It puts item i at (i - scrollPosition) times the item size plus spacing, and while moving marks it active only when i lies between startIndex and endIndex. When the scroll position goes past the end, the first item sits far to the left and never enters the active range.

Rather than creating duplicate items, I give each item a place. When looping, this is startIndex plus (i - startIndex) wrapped into 0..Count-1 with Mathf.Repeat, so each item sits in the one slot within a window of Count positions starting at startIndex. With three items at 2.7, item 0 ends up at 3, just after the last item. Both the active check and the localPosition use this place. When not looping, place equals i, so the output is the same as now. The non-moving case still compares i with selectedIndex.

The release path needs a change too. A right throw sets targetSelectedIndex to selectedIndex - 1, which gives -1 from the first item. The drag has probably already wrapped scrollPosition to the end (going from 0 to about 2.7), so when looping I take the target from Mathf.RoundToInt(scrollPosition) - 1 instead. That gives 2 in this case, and the scrollSpeed clamp then works on a sensible distance. The left-throw branch is worth a look for the same issue. The test should use three pages with loopCycle on and drag 90 pixels right. Page 2 should be active at -210 and page 0 at 90. After release and settling, it should check a single (0, 2) change, selected index 2, page 2 at 0, and page 0 inactive.